The suite has no coverage for comparing a purchase book against the counterparty extracts when an invoice has changed after the reconciliation invitation went out. If a line's amount is edited in a re-imported book, the comparison ought to report a difference for that invitation and name the old and new figures. It also ought to save the resulting protocol as a document linked to the book it was run from. Without a test, a regression here could quietly stop discrepancies from being reported to users who rely on this check before signing off a reconciliation.

The test class already imports book files through an Import helper built on BookFile, and it drives forms with the User helper, which answers dialogs and fills forms by type name. Existing tests cover extract totals, with Sum and sdelkiList counts. Nothing yet exercises the "SVERKA_COMPARE_BOOK_WITH_EXTRACTS" action. In particular, nothing covers the case where the book being compared differs from the one the invitation was built from.

I plan to write a scenario test rather than a unit test of the comparison routine. The behaviour worth pinning down lives in the whole chain: creating the invitation from book A, re-importing a changed book, picking the invitation in SelectInvitationForm, and storing the protocol. Running under Host.AsSverkaClient, I register a counterparty abonent with a subject identifier and a KPP in extendedInfo, and I call setContragentInfoUpdateTime so it is treated as current. Then I import a book with one Vendor2 line at 100.00 and run "CREATE_INVITE_TO_SVERKA" for period "1-2027", checking only Vendor2 in GenerateSverkaInvitationForm. I find the invitation by recipient and the SVERKA_INVITATION filename prefix.

Next I re-import the same invoice number and date at 130.00. The second Import argument answers "Нет", probably to a prompt about the already existing book, so that a separate document results. For the compare action, "Да" is given and the invitation list item matching inv.Id is selected and checked. I am not sure which of Selected or Checked the form reads, so I set both. The action must return true.

The assertions should fix three things. First, a document whose filename starts with SVERKA_COMPAREEXTRACTS exists with DOC_REL_DOC_ID equal to the changed book's Id, which ties the protocol to the right source. Second, after SverkaBookExtrCmpXmlDocument parses it, the "Приглашение" node's "Результат" attribute is "Найдены различия". Third, "СписокРасхождений" contains "130.00 против 100.00", which fixes the order: the current book's value comes first and the invitation's value second. Asserting on the XML rather than only on the return value protects the protocol format that users see.